The shift-report window no longer compiles against the current model and helper code. Its using list still pulls in the MatixModels, BusinessLayer and Extensions namespaces, the `Profile` it loads for printing does not resolve to one type, and the three totals (sales, expenses, purchases) no longer type-check. The window has to build again and behave as before. Totals should show 0.00 when no shift with an accountant matches the filter, and printing should still check for a saved profile first.

The window builds a filtered query over shifts. For shifts that have an `Accountant`, it sums `TotalSales`, `TotalExpenses` and `TotalPu` with `SumAsync`, falls back to 0 through `??`, and writes the result in "F2" format. The comment says `SumAsync` returns null when nothing matches. That only holds if the summed property is nullable. The shift totals now look like plain decimals: the new money test compares `shift.TotalSales` directly with `1080m`. So `??` on a non-nullable result does not compile. If I just drop the fallback, an empty match probably fails at run time instead of showing zero.

Casting each selector to `decimal?` inside the sum keeps the query translatable. It makes an empty set return null again, so the existing `?? 0` and the comment stay correct. I prefer this to counting rows first or catching an exception, because it stays a single query per total.

For printing, `Profile` is probably ambiguous or unresolved now. Qualifying it as `Model.Helper.Profile` pins it to the type `ProfileManagment.Load_My` returns. The sibling shift and ledger windows get the same treatment, so this stays consistent with them. The stale usings come out and `QuateFen.Reports` comes in. The remaining code still needs a look to confirm nothing depended on the dropped namespaces.

A test should cover an empty filter showing 0.00 for all three totals. It should also check that only shifts with an accountant are counted toward the sums.